The purchase panel and its supporting objects exist only when the shop tests assemble them by hand, so the real menu and level scenes never contain them. The menu scene is just the _menu object: no camera, no sounds and no purchase panel. Level scenes are also inconsistent. The stage 1 scene has the full camera and HUD, while the editor's test play and the hero test scene each build their own partial copy. I want the menu and stage 1 scenes to carry the purchase panel, the menu to have a camera and its sounds, and every level-like scene to share one complete camera and HUD. Then the tests exercise what the game actually loads.

Right now Menu() creates only the _menu object. Level() builds everything inline: the tagged Main Camera with _game, Awesome2DCamera and set_cursor, the "prvky" and "bordel" holders, the hlavicka Canvas with gramec and its sounds, the HUD texts, panels, controls and options, and Canvas_zakrytie. Other scenes copy pieces of this. The editor's TestLevel makes its own camera at y 0, a bordel and a bare Canvas for the controls. The hero test scene makes a camera with Awesome2DCamera and a Canvas for the controls. The shop tests build a camera, Canvas_nakup/nakup_menu with textik1 and ok_btn/textik2, a Canvas/gramec/positivewin sound, and a separate "nakup" object holding nakup_menu_skript and Purchaser. None of that panel is in the scene the test loads, so the tests run against a layout no scene actually has.

My plan is to split the level's surroundings out of Level() into a public method that returns prvky. Level() then adds only its own content on top: the borders, hero, star, rock, prebehavac and ciel. TestLevel and the hero scene call the same method, so the copies go away. I considered just adding the missing objects to each hand-built copy, but that keeps three versions drifting apart, and the drift is the underlying problem. The method has to be public because the editor and test code call it. I'm also making Ui<T> public so code outside this assembly can use it to build UI pieces.

The sound setup now has two callers. The level puts gramec under hlavicka/Canvas with the level's zvuky list. The menu needs a top-level Canvas/gramec with positivewin, button_click and button_over. A small helper that takes the parent and the list of names covers both. The purchase panel also becomes a helper, and both Menu() and Level() call it. It creates Canvas_nakup with nakup_menu placed off screen at anchoredPosition 2500, 0, textik1 under it, and textik2 under ok_btn. I'm putting nakup_menu_skript and Purchaser on Canvas_nakup itself rather than on a separate object, so tests can reach it with GameObject.Find("Canvas_nakup"). The menu also gets its own tagged Main Camera at z -10.

There are a few edge cases. TestLevel used to add Awesome2DCamera already disabled, because its Start needs panko/ragdoll_panko, which only arrives with the level. With the shared setup the component is added enabled, so TestLevel has to turn it off straight afterward through Camera.main, before any Start runs. The shared camera also sits at y 1 instead of TestLevel's old y 0, and both the hero scene and TestLevel now get _game and the whole HUD. _game's startup in those scenes probably needs a look. The controls now sit under hlavicka/Canvas instead of a top-level Canvas, so any lookup in the hero or editor code that assumes the old path needs checking too.

Other files need to follow. The shop tests should drop their hand-built panel and Obj helper and call Scenes.RegisterAll. The log helper should build log_txt with Scenes.Node. TestLevel and the hero scene base should call the shared method. The site lock test that used Obchod.Obj needs its own construction. Since test_level now plays inside the real HUD, the editor's object menu probably also needs a finish template ("ciel_menu") with ciel_skript, so an edited level can be won.

The tests should pin down the following. After loading level001 or _menu, Canvas_nakup carries nakup_menu_skript and nakup_menu_prid fills textik1 with the expected text ("NO ADS…" in level001, the hero03 action in the menu). The purchase flow with ApproveNextPurchase resets nakupna_akcia to "ziadna_akcia". The hero and editor test-play tests should still pass with the shared HUD, with Awesome2DCamera staying disabled until test_level enables it.